When the settings screen opens, the window-mode dropdown shows the wrong entry. A windowed game shows "fullscreen", and a fullscreen game shows "windowed". Only borderless looks right. The dropdown should always show the mode the game is actually in, so players are not misled and do not switch modes by accident.

The refresh code reads SettingsManager.Instance.FullScreen and Windowed and sets windowDropdown without notifying. Its comment admits that the indexes it uses differ from SetFullScreen, which reads 0 as fullscreen, 1 as borderless and 2 as windowed. The code writes 0 when windowed is true and fullscreen is false, and 2 when fullscreen is true and windowed is false. Both are swapped. The fullscreen-and-windowed branch (borderless) is outside the lines I am changing, and its index still needs a look to confirm it is 1.

I will make the refresh code use SetFullScreen's scheme rather than remap SetFullScreen, because that method is what actually applies the mode. So !fullscreen && windowed gives 2, and fullscreen && !windowed gives 0. I will also rewrite the comment to say both use the same indexes. The case where both flags are false matches no branch and leaves the dropdown as it is; I am not changing that. A test should pin the round trip: choose each option, reopen settings, and check that the dropdown shows that same index.